In Slot451, the landing-delay check for scatter icons crashes when it is evaluated for engine index 0, because it reads the view row before the first one. Engine 0 should just get no landing delay, so that spins involving it run normally and do not throw.

LandingDelayCondition compares _responseProvider.Current.ViewReels[reelIndex][engineIndex - 1] against the first configured scatter icon, _iconsConfig.ScatterIcons[0]. For engine index 0, that reads row -1, and the indexing throws. The doc comment puts this into words as a requirement that callers pass engine indexes of at least 1, but nothing enforces it. A sibling provider has the same method and the same problem, so I'll make the same fix in both.

I could change the callers so they skip engine 0. But the condition is the one place that knows about the minus-one offset, so guarding it there is simpler: a short-circuiting engineIndex > 0 check means engine 0 gets false before any indexing happens. I'll reword the comments so they say engine 0 gets no landing delay. A test should check that engine 0 returns false without throwing, even when a scatter is present. It should also check that engine 1 still matches on row 0.